Across the cargo WinForms projects, source files carry many using directives for namespaces they never use, including several PELNENO and RENRILIA ComLib sub-namespaces. These stale imports clutter the files and hide which assemblies the code truly depends on. The imports should be trimmed while the build stays the same.

This file in the WinCargoAir namespace imports a long run of RENRILIA.Cargo.ComLib sub-namespaces (Enums, Print, Struct, Business, FrmCommon, Operation, DialogMessage) and three PELNENO namespaces (Com.Business, Com.Operation, Com.OracleOperation). As far as I can tell, none of their types are used here. I keep Infragistics, RENRILIA.Cargo.ComLib itself, Base.Common, Cargo.Common and Base.Base, since those appear to be in use. The aim is to make the file's real dependencies visible, probably as part of loosening ties to the PELNENO libraries and to cross-project references.

The main risk is a directive that only looks unused: an extension method, or a type name that resolves only through one of these namespaces. I still need to search the file for such names before I drop each one. The same cleanup goes on in sibling files. Where a removal makes a name ambiguous, I add an alias, as is done for ColumnStyle and WSLayer elsewhere. Where a direct type reference to another project would remain, I switch to creating the form by name through Helper.CreateForm. The check is that the solution still compiles and that forms behave as they did before.